When a saved StatCom configuration is loaded back, the DC and AC voltage reference commands are forced to single precision before they reach the instrument settings. The values should come back with exactly the precision and type they were saved with, so a reloaded setup matches the original.

In the deserialization block, each field of statComDeserialize is copied into the settings dictionary. The enum fields are cast to the LVEmsStatCom types, as the nearby comment about what the settings expect explains. VdcRefCommand and VacRefCommand, however, are explicitly cast to float. If the settings entries hold a wider type, which is probably the case along with the deserialized fields, that cast silently drops precision. It may also hand the setting a boxed float where a double is expected. PhaseAjuster is already assigned directly with no cast, so dropping the cast on the two voltage references makes them consistent with it.

I keep the enum casts as they are, because those conversions really are needed. I need to confirm that the declared types of VdcRefCommand and VacRefCommand, on the deserialized class and on the settings entries, agree. Other files probably need adjusting so they do. A test should round-trip a configuration whose voltage references cannot be represented exactly as float, and check that the restored settings values equal the saved ones in both value and runtime type.